The supplier credit note search grid writes its serial number cell on every row paint, even when the number is already correct. This causes needless cell updates and repaints, and probably flicker and CPU churn. Numbering should still follow display order after sorting.

Today DataGridView1_RowPrePaint sets Cells(1).Value to e.RowIndex + 1 whenever e.RowIndex >= 0, on every paint. Assigning a cell value inside a paint handler probably raises value-changed handling and invalidates the cell. That likely schedules another paint, which writes the value again, so the grid keeps repainting even though nothing changed. I want the write to happen only when the stored value differs from e.RowIndex + 1. That keeps the paint-time numbering, so the numbers still follow display order after a sort, and it stops the redundant writes. The same guard goes into the matching RowPrePaint handlers on the other search and entry grids.

I use Equals on the two boxed values. A new row's cell is Nothing, so the first paint still writes the number. The check only stops repeat writes if the cell holds a boxed Integer afterwards. The column's ValueType still needs a look: if the stored value became a string or another numeric type, Equals would stay false and the writes would go on. A test should check that repeated paints of an unchanged grid do not change the cell, and that numbers still read 1..n after sorting.